The game-over revive code is hard to follow. The revive price method and the countdown section of the update loop use meaningless names like num, num1, num3 and f. They also carry needless double-precision casts and byte-based colour constants, which hide what is being computed. The doc comment on the revive price also disagrees with itself: it says "5 for the first two" and then "10 for the second". I want this section readable and its comments accurate, so it is easier to maintain. Gameplay, timing, pricing and visuals must not change.

RevivePrice returns 5 by default, 20 when timesReviveHudAppeared is at least 3, and 10 when it is at least 2. Its summary claims the price is 5 "for the first two" and also 10 "for the second", which cannot both be true. Reading the thresholds, 5 applies while the counter is below 2. That matches "5 for the first" only if the counter is already 1 on the first showing, so it is probably incremented before the price is read. I should confirm where it is bumped before trusting the corrected wording of 5, then 10, then 20 from the third showing on.

In the countdown branch, num1 is the elapsed real time since timeStart, and a click pulls timeStart back by 0.6 seconds. f scales elapsed time so four seconds span 0 to 1, and reaching 1 calls Skip. num3 is a 3-to-0 countdown built through a pointless num2 holding 3. I'll rename these to elapsed, progress and countdownValue, fold the 3 in directly, drop num from RevivePrice in favour of price, and update the comments that reference the old names.

The casts go as well, but I have to keep behaviour identical. Comparing (double)f >= 1.0 is the same as progress >= 1f. The literal 0.949999988079071 is just 0.95f widened to double, so color.a > 0.95f compares the same way. byte.MaxValue passed to the Color constructor becomes 255f anyway, so writing 255f keeps the same values. The alpha blend computed in double and cast back could in principle differ from float arithmetic in the last bit, but for values near 0.5 that is not visible. I'm not touching the branch logic, the unusually large alpha of 100, or the index comparison further down, beyond renaming num3 there.

No other file references these locals, so nothing else should need updating. A test, or a quick manual check, should pin down that RevivePrice gives 5, 10 and 20 at counter values 1, 2 and 3. It should also confirm that the countdown still skips at four seconds, that clicks still shorten it, and that the first-frame flash colour and sprite switching look as before.